The setup and filter views' item templates route through builder wrappers that take an IServiceProvider they never use. The filters view even passes null! to get past that parameter. Drop the unused parameter and the extra indirection so the template code reads directly and honestly.

In SetupView, the nested static class ChoiceTemplates has BuildGroup and BuildButton. Each takes an IServiceProvider? and ignores it, then forwards to BuildChoiceGroup or BuildChoiceButton. PopulateLayout's FuncDataTemplates pass serviceProvider through that wrapper for no reason. FiltersView's PatternRowTemplate.Build has the same kind of unused System.IServiceProvider parameter, and its caller passes null! to satisfy it. That is misleading, because it suggests the provider matters when it does not.

I can delete ChoiceTemplates and have the templates call BuildChoiceGroup() and BuildChoiceButton() directly. Since the class's summary comment goes away, I'll move short doc comments onto those two builders. PatternRowTemplate.Build loses its parameter, and the caller drops the null! argument. The "using System;" in that file becomes unneeded, so it goes too. Whether serviceProvider is still used elsewhere in PopulateLayout needs a look. Nothing about the built controls changes, so the only check needed is that both views still render their lists.